In the food cart page view model, none of the feeds or intents built in the setup code (the order, tip, total, unprocessed items, authentication state, show info, and the remove-item, tip-update, close and navigation intents) is given a name. When one misbehaves or has to be traced while the cart is running, nothing in diagnostics says which member it belongs to. Each feed and intent should carry the name of the property it backs, so developers can read the cart's behaviour directly. Runtime behaviour must stay exactly the same.

Right now every feed and intent in the cart view model's setup code is built with a lambda passed to `_feeds.GetFeed` or `_feeds.GetIntent`, and that lambda is the only argument. `UnprocessedItems`, `ShowUnprocessedItemsSignal`, `TipAmount`, `IsAuthenticated`, `TotalAmount`, `OrderShowInfo`, `InnerOrder` and `Order` are built this way, and so are the intents `ShowUnprocessedItems`, `RemoveItem`, `UpdateTip`, `SendCustomTip`, `Close`, `ShowMenus`, `CloseLocationModal`, `CloseNotThereYetModal`, `ShowItemDetailPage` and `ShowPlaceOrderWebView`. The feed store has no idea which property a given feed belongs to. The cart chains a lot of them together: `Order` waits on `InnerOrder` and `OrderShowInfo`, `TipAmount` merges `Order` with two intents, and `TotalAmount` combines `Order` and `TipAmount`. With that much chaining, an unnamed entry in a trace or a stuck subscription is hard to tie back to anything.

The code already names things in one spot. The custom-tip capture passes the string "CustomTipSelectedTipMedthodInput". So naming is clearly something the feed framework supports. I expect `GetFeed` and `GetIntent` already have an overload or an optional parameter that takes a name. Nothing outside this file is changing, so I'm counting on that, but I still need to check the signatures, including the generic `GetIntent<FoodCartPageViewModel, OrderItem, Unit>` and `GetIntent<FoodCartPageViewModel, decimal>` forms. I need to be sure the name goes to the store call and not into the inner builder. In `UpdateTip`, `SendCustomTip` and `ShowPlaceOrderWebView` the lambda ends in a chain of `.Capture(...)` calls. In those cases the name has to come after the whole lambda, not become an argument to the last `Capture`.

I'll use `nameof(Property)` and not string literals. Then the name always matches the property it backs, and a rename in the IDE keeps the two in step. Hand-typed strings would go stale, much like the misspelled capture label already in the file. I'll leave that label alone. It names a capture input, not a member, and changing it isn't needed here.

The block under `#if false` that builds `CheckInModal` doesn't compile. I won't touch it, because editing dead code adds risk and gets nothing. Members built with something other than `GetFeed`/`GetIntent` also stay as they are, since they don't go through this store path.

A few edge cases to check. `ShowUnprocessedItems` refers to `that.UnprocessedItems` before `UnprocessedItems` is assigned. That works only because both calls take a lambda over `that` and run it later, and adding a trailing name argument changes nothing about that timing. The names must also stay unique within this view model. If the store keys anything by name together with `__feedStoreId`, two members sharing a name could collide. `nameof` on distinct properties rules that out. Finally, the lambdas themselves stay exactly the same, so the filters, merges, delays and navigation calls keep doing what they do now.

For a test, I'd build the view model and check that every feed and intent reports its property name. That assumes the store or the feed objects expose names somewhere a test can read. If they do, the test should also check that the order/tip/total behaviour is unchanged. For example, an order totalling 20.00 before tip with a 3.00 tip should still produce 23.00, and `Order` should still hold off emitting until there's a non-null order with at least one item and show info is present. That second part guards against a name being passed into the wrong call and quietly changing what a chain does.